In the v2 editor, Edit Module on some SBUS modules does not show their own sections. A 7802's microphone gain, for example, does not appear and cannot be changed and saved. The same holds for the 7803's voice section, the Keypad 6860's keypad sites, the LED 5865's SLC wiring, and the SBUS wiring of the LED 5880 and NAC 5496. Each of these modules should show its section and keep any edits after save and reopen.

The device type enum keeps a set of members with the v2 screens' names. Today ADC_SIMC, EPA2020S_CIRCT, EPA300S, EPA6200, PHONESELECT_EXPANDER and SBUSMC_EXPANDER each have their own fresh number (140, 143, 145, 146, 152, 154). No real module carries those values, so when the v2 Edit Module picks its layout by these names it never matches a Voice7802Device or a Keypad6860. The sections stay hidden. PRN16PRT already solves this by aliasing ProgCommDevice, and I'll follow that pattern: each name becomes an alias of the real member whose section it lays out. That maps the Keypad 6860 to ADC_SIMC, the LED 5865 to EPA2020S_CIRCT, the LED 5880 to EPA300S, the NAC 5496 to EPA6200, the 7803 to PHONESELECT_EXPANDER and the 7802 to SBUSMC_EXPANDER.

I prefer aliasing to adding a mapping table, because the v2 code can keep switching on its names unchanged. There is a risk: aliases share values with existing members. Any switch over this enum that lists both an alias and its target will stop compiling, and any place that turns a value back into a name may print the other spelling. Both still need a look. The test should add a 7802 with vMicGain 5, open Edit Module from the System page list, and check that nupMPhoneGain shows 5. It should then set the gain to 7, save, reopen, and check that 7 persists.